The daily stage screens crash with a null reference when no try-count data exists yet for a theme. This happens when opening stage info or showing the cooldown label. Missing try-count data should leave the display alone instead of breaking the screen.

In DailyStageInfoController, checkTryCnt stores the result of MainDataManager.instance.getBossTryCount("DAILYCOUNT", stageInfo.THEME) in the field and passes it to setTryCntInfo. That method reads MAX_TRY_CNT and TRY_CNT without a check, so a null result throws. setTryCntInfo is public, so other callers can probably pass null too. For that reason I'm putting the guard inside setTryCntInfo itself, not only in checkTryCnt. It returns early before assigning this.dailyTryCntInfo. A null result then no longer overwrites a valid value that was stored earlier. That is also why checkTryCnt should stop writing the field directly and simply forward the result.

DailyStageMainController.setCooltime has the same problem. It checks dailyCoolTimeLabel but reads dailyTryCntInfo.MAX_TRY_CNT without checking for null, so that condition needs a null check too. A test should call setTryCntInfo(null) once a valid result has been stored. It should confirm there is no exception and that the stored result and UI keep their earlier values. It should also cover setCooltime running with null try-count info.